The dashboard panel subscribes to the GPS data and comms settings events of its data access objects and never unsubscribes. After the panel is disposed, those objects still reference it and keep raising events into it. Disposing the panel should end that link.

Right now the panel adds m_ifGPSDataDAO_OnGpsDataEvent to m_ifGPSDataDAO.OnGpsDataEvent and m_ifCommsDAO_OnGPSSettingsEvent to m_ifCommsDAO.OnGPSSettingsEvent during load. The comment there says these handlers are never removed. Dispose(bool) only disposes components and then calls base.Dispose. If the data access objects outlive the panel, probably as shared instances, they keep the disposed panel reachable and call its handlers. Those handlers may then touch disposed controls.

Load subscribes, so Dispose is the matching place to unsubscribe when disposing is true. Unsubscribing in a handle-destroyed or unload hook would be less certain to run exactly once. Each object needs a null check, because the panel may be disposed without ever being given one through its setter, or without ever loading. Removing a handler that was never added does nothing, so disposing an unloaded panel is fine. The load comment needs rewording to match. A test should create the panel with stub objects, load it, dispose it, and then check that raising either event no longer reaches the panel. It should also check that disposing a panel with unassigned objects does not throw.